The check-in form's code carries leftovers that make it harder to read and produce compiler warnings. Its load handler still has the designer's default name instead of one that matches the form. A doc comment points to that old name. There is an unused type alias for the Vault web-service File. The DXF branch declares a filename local that is never read. The check-in result is stored in a variable nobody uses. A host-services local exists only to make one call. I want this tidied with no change in behaviour, so the form reads cleanly and builds without these warnings.

Right now the check-in form wires its Load event to a handler called Form1_Load. That is the designer's leftover default, while the Shown handler is already called FCheckIn_Shown. The doc comment on CkbCreate_Visualization_Attachment_CheckedChanged says the saved setting is loaded in Form1_Load, so it repeats the stale name. I'll rename the handler to FCheckIn_Load so both lifecycle handlers follow one pattern, and update the comment to match.

The rename can't be done in this file alone. The designer file hooks the event with `this.Load += new System.EventHandler(this.Form1_Load)`, and that subscription has to point at the new name or the build breaks. I'll leave the form's Text property, which is still "Form1". Changing it could affect what users see, and this work is meant to change no behaviour.

In the check-in path, the else branch declares `VltFile ofileinserver` and assigns it the return value of `VaultAPI_Interface.AutodeskVault.checkinfile` in both the keep-checked-out and release cases. Nothing in the branch ever reads it. Once that assignment goes, the `VltFile` alias for `Autodesk.Connectivity.WebServices.File` has no other users here, so it can go too. The call itself must stay exactly as it is, with the same arguments and the same `true`/`false` keep-checked-out flag taken from CkbKeepfilechecked. Only the discarded result disappears. Inside the DXF branch, `ofilename` is computed from the working path and never used. The temp-file name is built from GetDirectoryName plus a fixed file name, not from `ofilename`. I'll also fold the `HostApplicationServices hs` local into a direct `HostApplicationServices.Current.FindFile` call inside the same try/catch. That keeps the swallow-on-failure behaviour and leaves localpath empty if the lookup throws.

Before removing the `ofileinserver` assignments, I need to be sure they didn't affect control flow. Neither is followed by a null check or any later use, and the code after them only deals with reopening the file. So dropping the assignment leaves any exception from checkinfile propagating exactly as before. It's also worth confirming that no other code in this file depends on the `VltFile` alias, and that nothing reflects over or subscribes by name to Form1_Load elsewhere in the project.

There's no new logic to test. What a check should pin down is that the form still runs its load logic when opened, so the filepresentinserver handling still fires through FCheckIn_Load. It should also confirm that a check-in still honours the keep-checked-out checkbox, and that a DXF check-in still prepares the temporary file in the drawing's directory. A clean build with the unused-variable warnings gone is the main signal.